The XML child-state constructors name their SpcfProperty argument "propertyType", and the fields that hold it use the same wording. That is misleading: the object is a property, and its type is a separate member (PropertyType). The naming should say what the object actually is, so readers stop confusing the two.

Every deserialization child state takes an SpcfProperty in its constructor and calls it propertyType. That covers the fixed-array, collection, collection-base, primitive and object child states. The code then reads propertyType.PropertyType to get the declared type, which reads as a type's type. In SpcfXmlFixedArrayChildState the parameter is only passed through to the base constructor, so all that changes there is its name. The rename has to stay consistent across the base class's mPropertyType field and its Property getter, the primitive state's propertyType field, and the object state's mPropertyType field, including the uses in its exception messages.

I keep the protected Property accessor's name and signature, and I only rename parameters and private fields, so no public member is renamed. C# callers probably pass the argument by position, but I still need to check for any named-argument call sites that use propertyType:, because those would break. No behaviour changes. The existing deserialization tests should still pass, and a compile of the whole project confirms the rename.